Two test suites each carry a private copy of the same "wait until this control is on screen, give its screen a frame to start, then tap it" helper. The copies have already drifted. One waits for the frame counter to move and can also type text into a field. The other steps the engine once by hand and can only tap. I want a single version of this step on the test app object, used by both suites, so that every test waits for screens the same way and new suites do not copy it a third time.

The registration tests have a static helper that takes the app, a control name and optional text. It asserts through `app.Until` that `Program.FindActive(name)` becomes non-null, and the failure message includes the screen dump from `Program.Show()`. It then notes `Time.frameCount`, waits until the count moves past that value, and sends either "tap NAME" or "type NAME TEXT" through `app.Do`. The KYC/profile tests have their own static helper. It does the same presence check but then calls `EngineLoop.Frame(0.05f)` directly, and it can only tap. Both exist for the same reason: a control can be active a frame before its screen's start logic has run, so tapping it at once can hit a half-initialised screen.

The fix is to give `TestApp` the helper as a public instance method. `TestApp` already owns `Until`, `Do` and `Sees`, so this is where the step belongs, and calls read as `app.Tap("Login")`, which matches `app.Sees(...)`. I am keeping the registration suite's signature, name plus optional text defaulting to null, because it covers both suites' calls. The KYC calls pass only a name, so they become plain taps. A null text means tap, and any non-null text, even an empty string, means type. That is the same rule the registration helper uses now.

I have to choose which "wait a frame" to keep. I am taking the frame-count version, which waits through `Until` for `Time.frameCount` to move past its recorded value. It states the intent, "the next frame has run", and does not depend on a particular time step. The KYC version steps the engine by a fixed 0.05 seconds of game time itself. That matters there because those tests count game time carefully: the OTP countdown runs 200 seconds and `Skip` steps one second per frame. After the switch, the frame a KYC tap waits for is whatever `Until` drives, not a fixed 0.05 s step. I need to look at how `Until` advances the engine and confirm the countdown assertions in that suite still hold. I expect they will, since those calls happen on image-upload, state-option and avatar screens, not during an OTP wait.

Everything else is a mechanical swap. In the registration file every `Tap(app, x)` and `Tap(app, x, text)` becomes `app.Tap(x)` or `app.Tap(x, text)`. That includes the shared `LogIn` and `Otp` helpers, the parameterised social-login test that taps a button name passed in, and the local `Check` function in the harmless-mistakes test. In the KYC file the private helper goes, and its five call sites in `UploadImage`, the state-option picks and the profile-picture flow change the same way. The many direct `app.Do("tap ...")` calls in the KYC suite stay as they are. They act on controls already known to be live, and changing them would alter timing for no reason.

The registration helper needs `Time` and `Program`, and the KYC one needs `EngineLoop`. Once they move, `TestApp` needs the `Time` and `Program` references, so I will check its usings. I will also check whether each test file still needs those namespaces for its other calls, such as the `Program.FindActive` assertions and `Skip`.

No new test is needed, because both suites exercise the method heavily. What they should keep pinning down is this: a tap on a screen that has just appeared lands after that screen has started, "type" puts text into the named input, and a control that never appears fails with the "no NAME in:" message and the screen dump. I will run both suites and look closely at the KYC timing-sensitive tests and the resend-OTP lock test, since frame timing is the one behaviour that could shift.